Mapping loosely typed data (arrays, lists, dictionaries) onto ValueObject fields has several gaps. Array targets fail, or do pointless work, because of how the target array is first set up. Arrays whose element type is a deeper descendant of ValueObject (a subclass of a subclass) are not treated as object arrays. Fields declared as a dictionary interface cannot be populated. Equality comparison between value objects ignores plain fields, so objects that differ in simple values can compare equal. All four cases should work correctly so that nested and interface-typed models round-trip and compare reliably.

In the array branch of the conversion code, the target is first filled with `Activator.CreateInstance(targetType)` on an array type. Array types have no parameterless constructor, so this call probably throws. Even if it did not, the result is thrown away, because both later branches assign the array through `Array.CreateInstance` with the element type and `newArray.Count`. I'll start it as null. The "is array of objects" check uses `GetElementType().BaseType == typeof(ValueObject)`. That only matches direct subclasses, and a comment claims deeper subclasses go through `convertToTypeValue` in the other loop. For an array of a grandchild type, though, that loop will not build elements as objects. `IsSubclassOf(typeof(ValueObject))` covers any depth. I'll apply it in both array sites, the generic target path and the field path, and drop the comment that is now misleading.

Dictionary fields are found by the type name containing "Dictionary". For `IDictionary` or `IDictionary<K,V>`, `Activator.CreateInstance(f.FieldType)` cannot instantiate an interface. I'll pick a concrete type for interfaces: `Dictionary<,>` closed over the generic arguments when there are exactly two, otherwise `Hashtable`. The match condition in the branch also gets `!f.FieldType.IsInterface`. That needs a look, because it means interface-typed fields no longer enter this branch, so the fallback inside it only matters if they are routed back in some other way. I need to confirm where interface dictionary fields end up, and keep the existing comment's choice of name matching over `IsSubclassOf`. The value-type test for dictionaries still uses `BaseType ==` and is left as it is.

In the equality routine, the matching-field loop sets `bFound` only in the special-case branches. A field that falls through those branches never compares its values. I'll add a final `else` that uses `object.Equals` on the source and destination field values. Tests should check four things: converting into an array of a grandchild ValueObject yields populated objects, an `IDictionary<string,T>` field is filled, an array target does not throw, and two objects that differ only in a primitive field compare unequal.